The Volume panel at the bottom of the T-Series window is an empty shell right now. It declares its events: meters clicked, volume change, dim change and mute change. But it shows nothing and never raises any of them, and the calls that push the device's volume, dim and mute state into it do nothing. Users can't see or set the system volume, dim or mute from that panel, and they can't open the meters from it. The panel should show these controls, reflect what the device reports, and report user changes back.

Today the Volume control is a bare UserControl. It declares PanelHandler, ValueHandler and SwitchHandler delegates and the events MetersClicked, VolumeChange, DimChange and MuteChange. Its three public update methods, VolumeChanged(long), DimChanged(long) and MuteChanged(byte), have empty bodies. Nothing is drawn and nothing is ever raised, so whatever subscribes to these events never hears from the panel. The form's updates disappear into it. The other bottom panels, EQ and RMC, are getting real bodies at the same time, so Volume needs one too, in the same style.

I'm building the controls in code in the constructor, the same way the sibling panels do, rather than adding a designer file. The panel gets a bold "Volume" title and a vertical TrackBar for the level with range 0 to 255, no ticks, small change 1 and large change 16. It also gets Dim and Mute check boxes and a Meters button. The panel is 101 by 120 pixels, which matches the 120 height of the other bottom panels. The public method signatures stay exactly as they are, so callers need no change. Volume has no expand/collapse behaviour, unlike EQ and RMC, so it needs no Open property.

The main risk is a feedback loop. When the form pushes a value in through VolumeChanged, setting TrackBar.Value fires ValueChanged. If that handler raised VolumeChange, the device would be told to set the value it just reported. That could echo back and forth or fight with the user's dragging. So I guard with an _Updating flag that is set in a try/finally around each programmatic assignment, and the handlers raise their events only when the flag is clear. Dim and mute share a small SetChecked helper that sets the flag the same way. RMC uses the same pattern, which keeps the panels consistent.

Edge cases: VolumeChanged takes a long, but TrackBar.Value throws if you give it a value outside its range. So I clamp to the bar's Minimum and Maximum before casting to int. Dim and mute treat any nonzero value as on. RMC tests for equal to 1 instead, but for a plain on/off switch nonzero is the friendlier reading. Going outward, the level is passed to VolumeChange as a uint, because the bar's value is never negative. Dim and mute are passed as the check boxes' Checked value. The Meters button simply raises MetersClicked with the panel as sender. Each event is null-checked before it is raised.

A test should check that VolumeChanged, DimChanged and MuteChanged update the controls without raising any event. It should check that volumes below 0 and above 255 are clamped and do not throw. User changes to the bar and the boxes should each raise exactly one event carrying the new value, and clicking Meters should raise MetersClicked once. Whoever wires up these events in the main form should probably also be checked, to confirm the uint and bool arguments match what it sends to the device.